The API does not behave as it did on ASP.NET Core 2.1 after the move to a newer runtime. Requests should still be routed the way UseMvc routed them, and JSON responses should again include the models' public readonly fields, which currently come back missing.

Right now ConfigureServices only calls AddMvc and pins SetCompatibilityVersion to Version_2_1. On the newer framework that is not enough. Endpoint routing is on by default, so the app.UseMvc routing in Configure probably fails at startup or is ignored. System.Text.Json has also replaced Newtonsoft as the default serializer, and it skips fields. Our models expose data as public readonly fields, so those values silently drop out of the JSON answers. I set EnableEndpointRouting = false in the MvcOptions so UseMvc keeps working. I also turn on IncludeFields through AddJsonOptions, so fields serialize again without reworking every model into properties or pulling in the Newtonsoft package.

I also update the comment to name these two behaviours. The project's target framework probably needs bumping along with this, and that still needs a look. A test should call a controller and assert that the field values appear in the JSON body, and that the existing routes still resolve.